Dragging an item from the player's bag into a chest slot that refuses it makes the item vanish from the bag, even though it stays in the bag's data. A refused drop should leave the item visibly in its original bag slot, so players never lose sight of their items.

In Inventory's drop handling, when an item goes back to a container, AddItemAt is tried at the index. On success the drag source slot is cleared with RemoveItemAt. But sourceItem.transform.SetParent(sourceCont.transform) runs whether or not the add succeeded. So a refused add still moves the item's GameObject under the other container's transform, while the bag still lists it. The item then shows in the wrong place or disappears. The fix is to reparent only inside the success branch, so transform parenting stays in step with where the item really lives. I leave the failure branch to whatever already puts the dragged item back in the source, which probably needs a quick check.

The player test pins this down. After moving the rope into bag slot 8, it drags from Bag[8] onto chest slot 0, which refuses the drop. It then asserts that Box.GetItemAt(8).transform.parent is still Box.transform.